A custom robot's stats are rebuilt from its equipped parts and saved as the slot's HPS, but its base stats are never set to that total. Anything that reads the base therefore sees a stale or empty value. The base should match the equipped parts' sum.

UpdateAps has two branches. For a legend robot it takes the current stage. For a custom robot it sums the equipped parts into objTotal, finds the lowest league, and stores the total as CustomRobotData.CustomRobotHPS. It then calls SetOverriddenAPS with the total and the league, using 0 when eLowest is eLeague.MAX, and sets m_UpgradeBonusLeague. The base stats are never touched, so they keep whatever they held before, probably nothing useful. Code that computes from the base, such as comparing before and after an upgrade or the level-up flow, would then work from the wrong numbers.

The fix is one call: set the base from objTotal right after the HPS is stored and before the override. Then base, HPS and override all come from one figure. I also update the summary comment to say the sum is the robot's base. The legend branch stays as it is. A test should equip parts on a custom robot, call UpdateAps, and check that the base stats equal the parts' sum.